The business-layer classes still live under the old Acme.KJPT root namespace. They also refer to their data-access and entity types through that root, both in using directives and in fully qualified names. The product now belongs under Mibeto.KJPT, and the DAL and Entity layers are moving to that root as well. The database-version-detail business class, US_SKJBBMXBLL, has to follow. Otherwise it will not compile against the renamed layers, and callers that expect Mibeto.KJPT.BLL will not find it. Behaviour must stay exactly the same. Only the namespace identity changes.

Right now US_SKJBBMXBLL sits in Acme.KJPT.BLL. It imports Acme.KJPT.DAL, Acme.KJPT.Entity and Acme.KJPT.Entity.ServiceEntity. Its private dal field is declared and created with the fully qualified type Acme.KJPT.DAL.US_SKJBBMXDAL. Its public surface also spells out Acme.KJPT.Entity.US_SKJBBMXEntity everywhere: QueryByGUID, QueryAll, QueryExceedLocalVersion, InsertUS_SKJBBMX and UpdateUS_SKJBBMX. The method that builds UpdateCommand objects does the same in its local list declaration and in its foreach variable.

The root namespace is being renamed across the solution. The sibling BLL classes move from Acme.KJPT to Mibeto.KJPT in step: US_RJBBGLBLL, US_SJKBBGLBLL, US_RJBBMXBLL and the login-record class. Once the DAL and Entity projects are under the new root, every Acme-qualified reference in this file stops resolving. I have to touch both the using directives and each place where a type is written out in full. Changing only the usings would leave the qualified names broken.

I could have simplified things instead. The file already imports the Entity namespace, so I could drop the full qualification and write plain US_SKJBBMXEntity. I am not doing that. This change should be a pure textual rename that is easy to review next to the other BLL files, and those files keep their qualified names too. Cleaning up style can come later. So every Acme.KJPT becomes Mibeto.KJPT, and nothing else moves. That includes comments, try/catch structure, and the mapping from item.ZJ_SJKBBMX to CommandID.

The main risk is a missed occurrence. A stray Acme.KJPT.Entity in a generic argument or a foreach type would fail to compile. A stray Acme.KJPT.BLL namespace would compile but quietly split the class away from BaseBusiness and from its callers. BaseBusiness, UpdateCommand and the DAL class are referenced here but defined elsewhere. They probably move in the same rename, but I still need to confirm that each one is declared under the new namespace. Other places also still need a check: service or UI projects that import Acme.KJPT.BLL, configuration that names types by string, and anything that reflects over assembly-qualified names. Reflection and string references would break only at runtime.

No behaviour changes, so any test should pin down identity, not logic. The solution should build with no remaining references to the Acme.KJPT namespace. US_SKJBBMXBLL should resolve as Mibeto.KJPT.BLL.US_SKJBBMXBLL and still derive from BaseBusiness. Existing tests for the update-command path should pass unchanged once their own usings are updated. Those are the tests that fetch versions newer than a given local database version and turn them into UpdateCommand instances.